In the mobile reader, clicking one of the reader's own buttons also counts as a tap on the page underneath it. Pressing the settings toggle or a page-turn button therefore moves the page, or turns it a second time, as if the page behind had been tapped. A click on the reader's UI should belong only to that control. A tap on the bare page should still turn it, as it does today.

Today MouseMsgDispatcher sends HandlePointerClick to its registered handlers whenever a button is released close enough to where it was pressed. It never asks whether the pointer is over UI, so the page-tap handler acts on every click, including clicks on the reader's buttons in the UI root. My plan is to gate the click on a raycast through EventSystem.current. If the topmost hit's root is tagged MainCanvas, nobody gets the click. I test the root's tag rather than skipping any click that lands on UI at all because the book's own canvas is UI too, and taps on it must still turn the page. That means the UI root built in the UI manager needs the MainCanvas tag, and so does Example031Read's panel, whose click areas would otherwise be read as page taps. If there is no EventSystem, the check returns false so that clicks keep working.

This has a knock-on effect on an existing mobile test. It taps the page while the login container is still open in front of it, and that tap would now be swallowed. The test should close DlgLoginContainer first, the same way a sign-in would. The new test, MobileButtonClicksAreNoPageTaps, needs to show three things. Toggling Set shows SettingGroup and leaves page 0 in place. RightNextPageBtn turns exactly one page. A tap on the right side of the page still turns to the next one.